The "sme" process mode's IPC service negotiates the API version with its caller through its own copy of the version handshake. The notification service performs what is meant to be the same handshake, but the two copies are kept separately. They can drift apart, so one mode could accept or reject a client that the other treats differently, and every version change has to be made twice. The sme service should answer Initialize exactly as the notification service does: same accepted version range, same reported API and client version, and same error results.

Today IPCAppAccess.Initialize builds its own InitializeResult. It reports MaxSupportedAsClientAPIVersion and the executing assembly's version. It returns InvalidAPIVersion when the requested range falls outside MinSupportedAsClientAPIVersion..MaxSupportedAsClientAPIVersion, both of which are 1. Otherwise, when req.MaxAPIVersion is positive, it picks the smaller of that and its own maximum. The ternary inside that branch tests MaxAPIVersion == 0, which can never be true there, so part of the copy is already dead weight. Everything is wrapped in a catch that goes through IPCHelper.OnReturn. Keeping this separate from the notification service's handshake is the real problem: nothing ties the two version constants or the acceptance rules together.

I would rather call the notification service's Initialize than move the logic into a shared static helper. That keeps a single owner without touching the other service's structure. IPCAppAccess.Initialize will create an IPCNotificationInterface inside a using block and return its result. Then the local constants and the Reflection import go away. I still need to check that constructing and disposing an IPCNotificationInterface has no side effects beyond a throwaway instance, such as registering callbacks or touching shared state. I also need to check that its Initialize catches its own exceptions, because the local try/catch disappears and a failure in the constructor would no longer be turned into an InitializeResult. The reported ClientVersion will come from whatever assembly that service reads. That is probably the same assembly, but it is worth confirming.

A test should call both services with the same requests and expect identical results. The requests to cover are Min/Max of 0/0, 1/1, 0/1, 2/0, 1/5 and 2/3, with attention to Type, APIVersion and ClientVersion. At least one request should give InvalidAPIVersion, so both paths are pinned down.